When a new statement is created for a physical person, citizenship, person group and activity type are always reset to the defaults. Those defaults are Russian citizenship, private person and other-organisation activity. This happens even when those fields were already filled from an exam or a scan. Only the identity document type is kept today. The result is that data the operator already has is silently replaced and must be re-entered by hand. The values already present on a new statement should be kept, and the defaults should apply only to fields that are still empty.

In the create branch of this view model, the identity document type is already guarded: the PassportRF code is assigned only when the field is empty. The three lines after it have no guard. They assign PhysicalCitizenship, PhysicalPersonGroup and PhysicalActivityType unconditionally, so whatever an exam or a scan put there earlier is lost. The comment above the block even records this asymmetry, saying only the document type keeps its value.

I'd rather not wrap each field in its own if-block like the document type. For the remaining three I'll use a null-coalescing assignment, keeping the current value and otherwise looking up the default. It reads compactly, and the lookup only runs when the field is null. I need to check that these model properties are nullable, or at least that null is how "not set" is represented. If an empty string can arrive from a scan, ?? won't treat it as missing, and I should look at what the fillers actually write. The behaviour when a constant id is missing from a collection doesn't change: SingleOrDefault returns null and the member access throws. Now that only happens when the field is empty. The comment needs rewording so it says every field keeps a pre-filled value.

The other statement view models have the same unconditional defaults, including one that runs right after FillByPersonView. I'll apply the same rule there so all forms behave alike. A test should create a statement with a pre-filled citizenship, group and activity type and confirm they survive. It should also confirm that empty fields get the Russian, private-person and other-organisation defaults.